In EkHomeTopBox, the handlers that show the mission prompt and the bag prompt both keep the GAui in a local called gauiCoin. That name is a leftover from the coin prompt and misleads readers about which panel is animated. Rename the locals to match their prompts, with behavior unchanged.

Two methods in EkHomeTopBox do the same thing. Each enables the mask Image from EkMask, gets the GAui component from a prompt object, calls Reset and then MoveIn. One method uses mask.promptMission and the other uses mask.promptBag, yet both store the component in a variable named gauiCoin. That name probably came from copying a coin prompt handler. It suggests the coin panel is the one moving, which is wrong and makes these methods harder to scan or debug. In the mission one, the call to ElroLin.SceneManager.Instance.Close(null) right afterward makes the mismatch even more confusing.

The fix is a plain rename of each local: gauiMission in the mission handler and gauiBag in the bag handler. The locals are method-scoped, so no other code is touched and no behavior changes. I considered pulling the repeated mask-and-animate steps into a helper, but that goes beyond this cleanup. No new test is needed. Compiling confirms the rename, and a quick manual check can confirm each prompt still animates in.